The using directives at the top of this service file are out of order. The Cis.Core.Util10 namespace import sits at the end of the list rather than in its sorted place among the other EvteTo.VimAutomation imports. It should be moved so the list reads consistently and diffs stay clean.

The file opens with a block of using directives. It starts with the System ones, then the lowercase evteto.* namespaces, then the EvteTo.VimAutomation.* and EvteTo.Vcf.* ones, and the later groups read as alphabetically ordered. The exception is EvteTo.VimAutomation.Cis.Core.Util10, which is appended after EvteTo.Vcf.Sso.Types. By case-insensitive order it belongs right after evteto.vcenter.identity and before EvteTo.VimAutomation.Common.Interop.V1.Certificate, since "Cis" sorts before "Common".

I'll move that one line to its sorted position and leave everything else alone. Reordering using directives in C# has no semantic effect, so nothing else needs to change and no behavior test applies. The build should still compile identically. If the project has a style or analyzer rule for import ordering, it's the natural thing to check afterward. That rule, if it exists, would probably also keep this from recurring.